Several test classes that call the shared report service each repeat the same collection attribute, fixture field and constructor wiring. They also copy the same query that pulls one value out of the first CFDCONCEPTOS entry of each report row. The retentions tests should use that shared plumbing, so a future change to it happens in one place and the assertions read plainly.

RetencionesTests carries its own Collection("service") attribute and a private ServiceFixture field set in its constructor. Its withholding assertion spells out the rows-with-CFDCONCEPTOS filter inline and projects IMPRETENIDOS from element zero. AccountingTests, InvoiceTests and NominaTests hold the same boilerplate. Accounting and Nomina each define a private Column helper, and Nomina's version also drops nulls. I'm introducing an abstract base class, ServiceTests, that carries the collection attribute, a protected service field and a protected static Column. Every class then derives from it and passes the fixture to base. Putting the attribute on the base keeps all these classes in the one "service" collection.

For this class, the inline LINQ becomes Column(report, c => c.IMPRETENIDOS). Column returns an array instead of a lazy sequence, and Assert.Equal compares elements the same way, so the two expected strings still hold. Nomina's null filtering has to stay local, as a separate wrapper over Column, because withholdings and invoices expect no filtering. There is no new behaviour to pin down. The existing retention assertions should pass unchanged.